Two staging report details tests no longer check what users actually see.

The deductee total test seeds an error message that does not match the text the validation writes on a 24Q deductee row whose parts don't add up. The form's editable-column rule is being switched to the real text, "Invalid Total Tax Deducted Amount.", so the test must seed that text too.

The export test saves the spreadsheet directly and never presses "Export to Excel". A broken button or save flow would go unnoticed. The test should click the button and save through the dialog a user sees.

Today the tests drive the details form through two small helpers. `Open` opens the form for a status, a message, the value "1" and a table. `Answering` runs an action while a 100 ms timer clicks the leftmost button of every message box that appears. The export test bypasses the UI entirely: it digs the `SpreadsheetControl` out of the form and calls `Document.SaveDocument(file)`, then reads the file back. That only proves the grid can be serialised. It says nothing about the "Export to Excel" button, which is the path users take.

The deductee test has a different problem. The form's cell-editing switch decides which columns a user may change from the row's error message. Its case for totals is moving from "Invalid Total Amount of tax deducted." to "Invalid Total Tax Deducted Amount.", which is what the 007 validation writes for a 24Q deductee total mismatch. The seeded `ErrorMsg` and the message passed to `Open` must change with it. Otherwise the test either fails or keeps passing against a string no real row ever carries. I'll add a short comment saying where the message comes from.

For the export, I'd rather press the real button and answer the save dialog than mock the dialog or keep calling `SaveDocument`. Both alternatives would leave the button untested. I'll extend `Answering` with an optional `fileName`. On each tick, besides the message boxes, it looks for a modal open form containing a button labelled "Save". It sets the text of the first `ComboBox` with `DropDown` style, the "File name:" box, to the path, then clicks Save. The file type selector is probably a `DropDownList`, so picking the first editable combo should land on the name field. I still need to check that the dialog the export shows is a managed form listed in `Application.OpenForms`. If it is a native common dialog, this search finds nothing and the test hangs or fails. The dialog counts toward `shown` like a message box does.

Some edge cases. When `fileName` is null the new search matches nothing, so every existing caller behaves exactly as before. The test deletes the target file before exporting, for two reasons. A file left in the temp folder by an earlier run must not let a broken export pass. And with no existing file there is no overwrite confirmation to answer. If the export itself shows a message box afterwards, the existing branch clicks it.

The tests should pin down two things. First, in the deductee test, editing TDS on a row carrying the new message is allowed and recalculates `TotalTaxDeducted` to "9460.00". Second, pressing "Export to Excel" and accepting the dialog produces a file at the chosen path that opens and contains the seeded challan row. The staging form's case string changes alongside, and the service and test-setup changes elsewhere are independent of this file.